Several challenge scripts use throwaway local names such as tempChallenge, tmpGo, gameobject and test, which say nothing about what the variable holds. Rename these locals to descriptive names so the challenge code reads clearly, with no change in behaviour.

In TryCompleteChallenge the result of ChallengeSystem.instance.FindSpecificChallenge is stored in tempChallenge. It is then null-checked, checked with CheckChallengeStatus, and passed to ChallengePopup.CreateChallengeElement. The "temp" prefix suggests a short-lived scratch value, but the variable is simply the challenge being completed, so I am calling it challenge. The same vague naming appears in related code: tmpGo in CreateChallengeSystem, gameobject in CreateChallengePopup, and test in the popup test script. These become challengeSystemObject, popupObject and testElement.

This is a rename of locals only. The condition, the calls and their order stay exactly as they are. That includes the behaviour where finishing an already completed challenge shows no popup, and the existing comments still apply. Because every name is local, nothing outside each method refers to them, so no callers change. There is nothing new for a test to pin down. The existing popup test exercise and a compile are enough to confirm that behaviour is unchanged.